Importing Balsamiq mockups with data grids gets some grids wrong. A column header that merely ends in the letter "v", such as "Rev", is taken as a descending-sort marker, so the header text is wrong. A grid whose text has no trailing "{…}" line of column settings still has its last data row read as column settings. Grids should import with their real headers, their rows as data, and column settings only when that line is present. The end-to-end import test should cover grids too, since today it checks none.

In the Balsamiq grid import, the text is split into lines. If the last line starts with "{" and ends with "}", it is dropped from the rows to add, because it describes the columns and is not data. But SetColumnProperties is then called with lastLine after the border thickness is set, every time. When a grid has no brace line, lastLine is an ordinary data row, and it is still parsed as column settings. For a grid like "Name v,Rev / Ann,1", the row "Ann,1" is fed to SetColumnProperties. That probably sets alignment or widths from values that mean nothing as settings.

The second problem is in HasDescendingSorting. It returns true when the column text ends with "v" and HasAscendingDescendingSorting is false. Balsamiq writes the descending marker as a trailing " v", with a space before it. Any header that just ends in the letter, like "Rev", is therefore treated as sorted, and the header text is probably cut down when the marker is stripped.

For the first problem, I could have SetColumnProperties check for braces itself. But the brace test already sits in the main build path, and that is where the line is set aside as non-data. Moving the call inside that existing if-block makes one condition decide both things: the line is not a row, and it is the settings. For the second, I match " v" with the space and not "v". The "^v" exclusion still applies through HasAscendingDescendingSorting. "Name ^v" ends in "^v", not " v", so it is not matched either way. A one-letter header "v" has no leading space and is no longer read as a marker, which seems right. Whether other marker checks, such as the ascending one, have the same loose match still needs a look; I am keeping this fix narrow.

The integration test builds a login mockup, writes it to a temp .bmml file, imports it through the registered Balsamiq module, and plays it back. I add two DataGrid controls after control 9. The first, "Name v,Rev / Ann,1", has a real descending marker, a header ending in "v", and no brace line. The second, "City,Code / Zurich,8000 / {C, R}", has a brace settings line. The default-text controls are added after the fixed ones, and their IDs are numbered from 10 today. They now have to start at 12 so the IDs stay unique. The expected list of kinds in the scene gains two Grid entries after OptionGroup. The total-count check still adds DefaultTextKinds.Length to it, so it follows on its own.

In the playback checks, I take the first two Grid instances in order. I assert that their column headers together are "Name", "Rev", "City", "Code". That pins down both that the " v" marker is stripped and that "Rev" stays whole. I also assert that the row data values are "Ann", "1", "Zurich", "8000". That confirms the brace line never becomes a row and the last row of the first grid is kept as data.

What the test does not check is the column alignment or width coming from "{C, R}". The headers and cells are what break visibly today. Settings checks could be added later if they turn out to matter. It also leans on Take(2) picking the two new grids. That only holds as long as none of the default-text kinds imports as a Grid ahead of them in the played scene, which I should confirm.